The attendance test jumps straight onto the attendance screen, so it skips the path a real employee takes. It should start from home, check in, go back and re-enter, confirm the punch-out prompt, then check out. That way the real flow, prompt included, stays covered.

Right now AnEmployeeAtTheOfficeChecksInAndOutAndSeesBothTimes signs in as 1004 and calls Session.Open with Screens.AttendanceDeparturePage. It taps attend, then taps leave on the same screen. That never covers getting there from home. It also never covers what happens when an employee who has already checked in comes back to attendance. The remarks key in ApiKeys now resolves to the attendance departure screen, so reaching attendance probably runs through a shared route that needs exercising. The cancellation test is likewise moving from opening a page by name to navigating through the services page.

I'll start from HomeTests.OpenHome("1004") and tap attendance. After the check-in text appears, I'll go back and tap attendance again. I'll assert the "Do you want to punch out?" prompt, tap ok, and wait until "#leave" appears before tapping leave. I wait on "#leave" rather than tapping right away because the screen may still be loading after the dialog closes. The test then pins down the check-in time, the prompt on re-entry, and the check-out time.